The level tests stop as soon as a journey lands back on a menu. J01 reaches the main menu after a game, J18 returns to the tutorial menu, and the last tutorial returns there after "Well done". None of them checks that the menu still works once it is there. Each journey should go one step further: Tutorial and Back from the post-game main menu, the tutorial menu's own Back, and Ship Design into the hangar. Players hit these paths right after playing, and a stuck menu or frozen time would otherwise go unnoticed.

Today J01 asserts only that the "MenuBackground" level is loaded and that the Survival button is on screen. The two tutorial tests assert only that `Menu.menuMode` is "tutorial" and, in J18, that Ship Design is listed. State carried over from a level could leave these menus looking right but unusable. Examples are a non-unit `Time.timeScale`, a wrong mode, or buttons that do nothing. So after each return I drive one more interaction. In J01 that is "click Tutorial" then "click Back", asserting that the mode is "main" and that `Time.timeScale` equals 1. In J18 I click the tutorial menu's Back and assert "main". In the final tutorial test I click Ship Design and assert "hangar". Driving real clicks through `Run` follows what the other suites do, and it beats checking fields directly because it covers the actual button wiring.

One edge case is that J18's screen probably shows more than one "Back" button after returning. So I use the indexed form "click#2 Back" to hit the tutorial menu's own button, which is the same indexing the hangar tests use for save slots. J18's movement step also needs care. "mouse 512 50" sits behind the ship so it turns around. Before pushing "axis Vertical 1" I probably need to move the mouse to 512 600 so the ship stops steering back and follows the path toward the boost prompt. Each test should pin down the resulting menu mode, plus time scale for J01.